On the site dialog controller, the `Settings` property of type `IPrivoRio` is never filled in. It stays null for the life of the object, so any code that reads it fails. It should hold the settings object supplied when the controller is created, like the other dependencies do.

Right now the `SiteDialogController` constructor takes nine dependencies and stores each one in a get-only property. `Settings` is declared get-only too, but no constructor parameter feeds it, so it can never be anything but null. Because the property has no setter, the constructor is the only place it can be assigned. I could add a setter and fill it after construction. That would break the pattern this class follows, and so does `GlobalViewController`: every dependency arrives through the constructor and is stored as given. So I'll append an `IPrivoRio settings` parameter and assign it next to the others. The existing comment says assignment order doesn't matter, since nothing is called on the dependencies.

The type name `IPrivoRio` is unclear, but I'll keep it as declared. Adding a parameter breaks every place that constructs this controller by hand, such as tests or factories. It also means the container probably needs an `IPrivoRio` registration, which still needs a look. I won't add null checks, because none of the other parameters have them. A test should build the controller and assert that `Settings` is the same instance that was passed in.